The print audit viewer shows the from and to statuses of each entry in a way that can differ from the print grid. A status like Ready may appear under another name. It should show the same status texts the grid shows, so operators reading the audit log see familiar, consistent labels.

Right now the audit text builder puts entry.FromStatus and entry.ToStatus straight into the interpolated string, so they go through the enum's ToString. Some status values carry a second name: Ready is also NotPrinted. ToString can then print either name, and neither one is the wording the grid uses. The timestamp behaviour stays as it is. It is still printed as UTC without conversion, and the existing comment already notes that.

I'll route both statuses through PrintStatusRules.ToDisplayText, which is probably what the grid already uses for its texts, so the two views can't drift apart. I'll also extend the comment to say why ToString isn't used here. Mapping only the aliased value locally would duplicate rules the grid owns. A test should build an entry whose status is the aliased Ready/NotPrinted value and check that the viewer line contains the grid's display text for both sides of the arrow.